When the question-right story command tilts several characters at once (names separated by ':' such as "a:b"), it signals completion once per character instead of once. The command should finish exactly once, after every character's tilt animation has ended, so the script advances correctly.

Right now the command splits _args[0] on ':' and loops over each name, setting up a tilt and wait sequence for each. The innermost finish callback destroys its rotate component and calls OnCompleteCommand directly. With one name that is fine. With two or more, each character's final callback fires OnCompleteCommand, so the command completes as many times as there are characters. It can also complete before the slower characters have finished. Completing more than once probably advances the story past following commands, or double-triggers whatever listens for completion.

I'll keep a per-instance counter, set it to charas.Length before the loop, and decrement it in each final callback. OnCompleteCommand fires only when the counter reaches zero or below. That is simpler than collecting the tweens and polling them, and it fits the callback style already in use. A test should run "a:b" and assert that completion fires exactly once, after both rotations finish.